The NS1000 inspector play-back item looks up the tab's sound attachments under the old Wav key. The tab now fills its file path collection under the consolidated sound key, so clicking the item silently does nothing. Voice messages should play from this button again.

Today the constructor guards on the tab, its FilePathCollection, and ContainsKey(FileType.Wav) before taking the list into soundPathList. The tab now builds that dictionary keyed by the shared NS1000 FileType, which has only Sound and Fax. Sound paths go in for the Sound, FaxWithSound and DoubleSound message types. A Wav key therefore never matches and soundPathList stays null. I'll switch both the check and the indexer to FileType.Sound, as the sibling play-back item already does. I'm not adding a second enum value or a mapping layer, since one key per attachment kind is the point of the shared enum. This file's usings probably also need to point at Features.NS1000 so FileType resolves there.

The ContainsKey guard has to stay. For Fax-only or Invalid messages the Sound key is absent and the indexer would throw, so soundPathList should remain null and OnAction should do nothing. A test should check that a Sound or DoubleSound message yields a populated list, and that a Fax message constructs without an exception and leaves soundPathList null.